The DB2 crawling code names its object locals temp_sObjectType and temp_sObjectName, in both the table-crawling loop and StartWork. These values are not temporary. They are the real object type and name that get passed to GetDB2TableData, SaveColumns, GetDB2ObjectData, IsNewDocument and into GObjectData. The prefix reads like a leftover and does not match the sObjectType and sObjectName fields they are copied into. I want these locals named consistently with the rest of the code. Behaviour must not change. This is part of a wider naming cleanup across the project.

Right now the code works. In the crawl loop over dsTables.Tables["TablesData"].Rows, it reads column 0 into temp_sObjectType and column 1 into temp_sObjectName. It then calls GetDB2TableData on the name and passes the result to SaveColumns with sDB2DatabaseName. In StartWork, temp_sObjectType is derived from sTableName by Substring(3, Length - 4) and upper-cased, following the "DB2Views" -> "VIEW" comment. temp_sObjectName comes from column 1 of each row. Together they drive GetDB2ObjectData, the CRC path string built as database "=>" type "->" name, the IsNewDocument check, and the GObjectData fields. Nothing about that logic is wrong. The only issue is the misleading temp_ prefix.

The fix is a pure rename to sObjectType and sObjectName. That matches the Hungarian-style naming already used for sData, sObjectPath and sDatabaseName, and it matches the objData.sObjectType and objData.sObjectName members. I considered giving the variables descriptive new names instead, or pulling the StartWork derivation into a helper. Both go beyond a naming cleanup. A pure rename keeps the change reviewable at a glance. The same kind of cleanup is happening elsewhere, for example strPref becoming strPath next to doc.Get("path"), and textBoxQuery becoming sQuery in the Results constructor. So I'll keep this in step with that.

The main hazard is shadowing or collision. A local called sObjectType next to a field of the same name on GObjectData is fine, because the field is always accessed through objData. I still need to check that the enclosing class has no field or property named sObjectType or sObjectName. If it does, the new locals would silently hide it. Each method declares its own pair of locals, so both declarations change together and no stale temp_ reference can remain in either method without a compile error. The compiler will flag any occurrence I miss.

Nothing outside these two methods should need to change. The variables are locals. They are not parameters, and no reflection or string lookup depends on their names. The string values written into sObjectPath, and the arguments to IsNewDocument and SaveColumns, stay identical. That matters because the path string is probably what gets matched against the stored "path" field when looking up CRCs. If its format drifted, every object would be re-indexed.

For verification, a build is the main check. Beyond that, a test should confirm behaviour is unchanged: for a given table name such as "DB2Views" and an object name, the computed object path and the GObjectData fields should come out the same as before. Re-running a crawl over an unchanged database should report no new documents.